Each per-version ListAgent WCF proxy currently implements its own version-specific list agent interface, such as the Services84 one. Callers therefore cannot use the proxies through one shared interface. Every version's proxy should implement the single CRM-level IListAgent contract, so code can talk to any service version the same way.

This partial of the Services84 ListAgentWcfProxy derives from SoWcfClientAsync over IWcfListServiceAsync. It implements global::ZenreTix.Services84.IListAgent and global::ZenreTix.CRM.Services.IAgent. Because of the version-specific list interface, Services83, 85, 86 and 88 each expose a different type, and nothing lets callers treat them as interchangeable. I want every proxy to implement global::ZenreTix.CRM.Services.IListAgent. In this partial that means replacing only the interface name in the base list. IAgent and the channel class stay as they are. A partial class may list an interface in one part and not in another, so the other Services84 partial has to be switched as well, or the class ends up implementing both interfaces.

The shared contract is probably wider than what the Services84 service offers. The other partial gets members like CreateDefaultTicketCategoryEntity and GetAllTicketPriorities that throw NotSupportedException. That keeps the class compiling without adding operations the service lacks. The Services83 AgentRemote attribute also has to point at the shared interface type. A test should confirm that each proxy can be assigned to ZenreTix.CRM.Services.IListAgent, and that the Services84 stubs throw NotSupportedException rather than returning defaults.